When a checked purchase order's line values need more than the page width, the columns that don't fit go below in bands. Those bands are sized on the values alone, so a column can land in a band too narrow for its caption, and the caption's words get broken mid-word. Bands should keep every caption's longest word whole. The long-names print test should also check that every figure, and the column that prints False, still appears somewhere in the printout.

Today `Columns` measures each column's `need` (its widest value plus the gap), `words` (its caption's longest word) and `wish`. It splits the columns into bands by walking them and starting a new band whenever the sum of `need` from the current band's start exceeds `width`. Since only values count, a band can be packed so tight that a caption word wider than its column is broken where the column's width does. That is fine inside a single row of columns, but once we are already banding there is room to spare: a band can simply hold fewer columns. So when `need.Sum() > width` I measure bands by `words` instead, which is probably never smaller than `need`. When everything fits, I keep `need`. That keeps the single-band case unchanged, though in that case no prefix can exceed the width anyway. I don't use `wish`, the whole caption, because that would make far more bands than needed just to keep the captions on one line. A column whose word alone exceeds the width still gets a band of its own and breaks as before. Only a value wider than the width is cut. The doc comment has to say that bands fit values and caption words.

The test currently expects each item's figures on the same text line as B01 or B02. With banding, a row's values spread over several bands, so that no longer holds. I'll collect every whitespace-separated token after POOrderEntry and assert that the item numbers, the figures and the column printing False are all present. That pins down that no column is lost to banding.